Villager save coverage only checks that a single villager survives a round trip through the save format. Nothing checks that a whole town's population loads back correctly. A saved town should come back with the same villager history, the right villagers dead and alive, and dead villagers no longer aging or gaining experience. Family ties must also be rebuilt: married partners, a shared family object, children, and parents on each child's legacy. Without this coverage, a break in how families or deaths are restored after loading would go unnoticed until a player's save came back wrong.

Today the villager save tests hold a private helper that takes a villager, serializes it, turns it into JSON the way SaveManager writes it after `InitJsonSettings`, and parses it back as `VillagerAsset.VillagerSerialized`. The single test built on it checks one villager's identity, stats, dating profile and flags. That covers the per-villager format, but not the level above it. The `VillagersOwner` keeps the living list and the full history, and family and legacy links are references between villagers. Those links are where a round trip is most likely to go wrong.

I want a second round trip for the owner itself. The helper is hard-wired to one villager type. Rather than copy it, I make it generic over the target type and let it accept anything implementing `ISerializable` from `Framework.Save`. Both the villager and the owner then go through exactly the same JSON path. The existing test only changes to name its target type explicitly. Keeping a single helper matters here, because the point is to test what the save file really holds, not the in-memory serialized object. Two copies could drift apart.

For the scenario I reuse the setup the birth tests already use. I build the town template, a nine-day pregnancy, and an owner from four villager templates. I marry the first two, house their family, start a pregnancy and raise `OnAmountOfDaysPassed` with 9 so a baby is born. Then I kill the villager sitting at index 2 of the living list, which is a non-family member. That gives a population with a married couple, a child, and a dead villager in the history. Loading goes through a `Templates.Load` helper that takes the original owner and the parsed `VillagerOwnerSerialized`. I still need to confirm that helper rebuilds against a fresh owner rather than reusing the old villager objects. If it reused them, the family assertions would pass trivially.

Several edge cases need checking. After the death the living list shifts, so by the time I read `owner.LivingVillagers[2]` for the expected ids it is the baby. The expected living order is therefore the mother, the father and the baby. The dead villager is found through the history at index 2, and it must load as dead. It must also load as inert: `PhysicalAging.IsAging` and `Citizen.IsGainingXPOverTime` should both be false. Otherwise a loaded corpse would keep ticking. History order and each entry's `IsDead` must match the original exactly.

The family checks are about identity, not equality of data. The loaded mother's `Family.MarriedCouple` must name the loaded mother and father as owner and partner. Her family's children must be exactly the loaded baby. The baby must hold the same `Family` instance as the mother, checked with `Assert.Same`. The baby's legacy must point at the loaded parents, and the mother's legacy must list the baby as her child. Any of these resolving to a stale or duplicate object would show a broken reference fix-up on load.

Beyond the test file, the templates probably need the traits that marriage and births touch, such as YoungParent and the matrimony relation traits, registered in the town's trait items. They may also need a load helper. I'll make sure those exist so this scenario runs without relying on production assets.